The coordinates form still reads the calculated flag, the stage count and the application title through the old `AppState` holder. Other forms such as Tiebacks, ModSupport, ProjectData and Helical are to read this shared state from `UnitConversions`. The coordinates form needs to read from the same place so it sees the current state. Its warning prompts before an axis or point change must keep behaving as they do today.

When the user confirms new barrette coordinates, the handler checks whether the section is already calculated. If it is, it looks at the stage count. When the count is 0 it warns that the design section will be lost. Otherwise it warns that station coordinates, links, stratigraphy and more will be deleted. Both message boxes use the application title in their captions. All of this reads `AppState.IsCalculated`, `AppState.StageCount` and `AppState.AppTitle`. The other forms are to read these same values through `UnitConversions`, so this form would be out of step with them. It would then either read a stale copy of the state or depend on a holder that is going away.

I'll only change which module these references point to. The `= 0` test, the message text and the `MsgBoxStyle` flags stay as they are. I won't add a wrapper or a local alias, because the other forms will reference `UnitConversions` directly and I'll do the same. Before finishing I'll search the rest of this file for any leftover `AppState.` references. I also still need to check that `UnitConversions` really exposes all three members with the same types. A test should set `IsCalculated` with `StageCount` at 0 and then at a nonzero value. It should confirm that the right prompt appears with the expected caption, and that no prompt appears when the section is not calculated.